The agent's PowerPoint tools no longer match the current PowerPoint service and its request types. Several calls still use old argument names: the paragraph-editing call, the label/box request options, the line request and its arrow choice, and the schedule renderer's colour options. As a result the project does not build, and none of the agent's editing tools can run. The tool calls need to match the contracts as they stand now, without changing what the tools let the model do. The JSON argument names the model sends ("padding", "arrow", "accent", etc.) must stay the same.

The tool file calls into the PPT service in several places using names the service no longer exposes. The blank-line cleanup tool and the paragraph replacement tool both call `ctx.Ppt.SetParagraphTexts(ctx.WorkingPath, edits, atomic: false)`. The text-box tool builds its request with `EdgePadding`. The line tool maps the model's "start" to `ArrowHeads.Start` and passes the choice as `Arrow`. The schedule tool hands the renderer `NavyFill`, `SoftFill`, `SoftHeaderFill`, `BorderColor` and `AccentColor`. Other code that changes alongside this also moves to new names, for example `KeepOpen` now takes `readOnly` rather than `visible`. The cause is that these contracts were reshaped and the callers here were never brought along. This is a compile break, not a logic bug.

The fix is to rename at each call site and leave the tool surface alone. The JSON keys the model sees ("padding", "arrow", "accent", "font_color" and so on) are part of the prompt contract, and renaming them would quietly break tool use. So only the C# side changes. `EdgePadding` becomes `Padding`. `Arrow` becomes `Arrows`, and "start" maps to `ArrowHeads.Begin`. The schedule options become `HeaderFill`, `SubHeaderFill`, `BandFill`, `GridColor` and `Accent`, each with the same hex value as before ("#0A3671", "#DCE4EF", "#F3F6FB", "#D3DCEA", and the accent defaulting to "#E46C0A"). I could have added aliases or old-named overloads to the service so this file would compile untouched. That would leave two names for every option, so I would rather update the one caller.

The one rename that is not purely mechanical is `SetParagraphTexts`. The optional flag it takes is now `markRed`, not `atomic`. I pass `markRed: false` in both places. These edits are housekeeping, such as removing blank lines and refitting paragraphs into a shape, so they probably should not be highlighted as user-visible changes. I still need to check the service. I want to know what `markRed` defaults to, and whether the old non-atomic behaviour (recording per-paragraph failures rather than aborting) is now the default. The paragraph tool still reads `result.Failures` and reports them, so partial failure has to remain possible.

For the other renames I need to confirm that `ArrowHeads.Begin` really means the arrowhead at the (x1, y1) end, as "start" did. I also need to confirm that the new schedule fields land on the same visual roles as the old ones. The best guesses are header, sub-header, banded rows, grid lines and accent, but the mapping should be read from `ScheduleRenderer` rather than assumed. `TextColor`, `FontName`, `Style`, `Area` and `Palette` keep their names.

A test should build the line request from a "start" argument and assert `Begin`. It should also check that "end", "both" and anything else map to `End`, `Both` and `None`. A second test should confirm that an omitted "padding" still yields 8 and an omitted "accent" still yields "#E46C0A". Finally, a paragraph tool run against a fake `IPptComService` should show the call is made with `markRed` false and that failures still appear in the report text.